The hit-testing routines that find what sits under the cursor (supports, surcharges, line loads, water, stage points) and the right-click item command handler still expect the old design-section object. The drawing and file-loading code now passes a different design-section type around, so these routines no longer line up with their callers. They need to accept that object and read the unit system and drawing scales from where it keeps them. Cursor picking and right-click editing should then work again with the same tolerances as before.

Every detector in this module takes the design section as `ByRef DS As MOD_DesignSection.DesignSection` and reads a few things from it. `DetectSupport` sets its pick tolerance from `DS.MyInfo.UnitSystem`: 0.5 normally, 0.15 when the unit system is 2. `DetectSurcharge` and `DetectWallSurcharge` use the same test to choose a vertical band of 1 or 0.3. `DetectLineLoad`, `DetectStagePointL` and `DetectGroundWater` turn a 6-pixel box into drawing units with `6 / Math.Max(Math.Min(DS.GlobalXY.YScale, DS.GlobalXY.XScale), 1)`. `Handle_ItemContextCommand` takes the same parameter so it can act on the picked item.

The problem is the object itself. The excavation-stage drawing routine and the custom surface and pore-pressure line serializers now take `SummaryTableBuilder.DesignSection`. The parameter here is `ByRef` and typed to the old class, so callers holding the new object cannot pass it straight through. On the new type the members these routines read have moved. The unit system lives under `Geometry` and the X/Y scales under `GroundProfile`. The other files also show `LayerLines` and `PorePressureLines` surfacing as `SurfaceLines` and `AlternateSurfaceLines`.

I'll retype each `DS` parameter to `SummaryTableBuilder.DesignSection`, read `DS.Geometry.UnitSystem` and `DS.GroundProfile.XScale`/`YScale`, and leave the numbers alone. I could instead keep the old signatures and convert or wrap the object at each call site, or add overloads. But `Handle_ItemContextCommand` takes `DS` by reference so edits land on the live section. A converted copy would probably lose those edits, and overloads would leave two parallel paths to keep in step. Matching the type the rest of the code now uses is the smaller, safer move.

Some behaviour must survive unchanged. `DetectSupport` still returns -1 when there are no supports, before any scale is read, and `DS.Supports` is still referenced by that name, so the new type has to expose it. `DetectSurcharges`, `DetectLineLoads` and `DetectWater` wrap their scans in `Try` and leave `retval` at -1 on any exception. That means a wrong or unset member on the new object would quietly look like "nothing under the cursor" rather than failing loudly. That is the risk I most want a test to catch. The `Math.Max(..., 1)` still caps the box at 6 units when zoomed out below one pixel per unit.

Beyond the lines I'm touching, the body of `Handle_ItemContextCommand` probably reads other members of `DS`, and those need a look for renames. So do any callers of these detectors, for example mouse handlers on the drawing surface, which must now hold the new type. I also need to confirm that `Geometry` and `GroundProfile` are populated whenever these routines can be reached, not only after a full load.

Tests should pin the tolerances through the new members. With unit system 2, `DetectSupport` should use 0.15 and the surcharge routines 0.3. Otherwise they should use 0.5 and 1. At scales 12 and 20 the line-load, stage-point and groundwater box should be ±0.5. At a scale below 1 it should be ±6. Other cases worth covering: an empty support list returns -1; `DetectGroundWater` matches on height alone at any X; and a surcharge placed under the cursor is actually found, so the swallowed-exception path is not masking a broken member lookup.